In the player rename popup, the rename-card handler uses cryptic local names, `iID` and `ht`, for the rename card's item ID and the request payload. That makes the flow harder to read and review. They should get descriptive names, with no change in behavior.

The handler looks up the rename card's internal item ID from the shop config using `COST_SHOPITEM_NAME` and stores it in `iID`. It then disables `mUseBtn` so a double tap cannot spend two items, and builds a hashtable `ht` holding the `buy` flag and the typed name. Both values go to `ItemBag.Instance.UseItem`. The names say nothing about their roles, so I'm renaming them to `renameItemId` and `postData`. These match what the trailing comment and the call already imply.

This is a pure local rename. The shop lookup, the keys "buy" and "name", the quantity of 1, the early button disable and the callback stay exactly as they are. Both variables are method-local, so I only need to update their uses in this method. I should still check that neither new name clashes with a field or with a later local in the callback body. Nothing new needs testing. Existing rename behavior should just keep working.